The cell collection behind charts exposes several cryptic duplicate members, such as `sis`, `siu`, `siw`, `sjg`, `sji` and `sjn`. Each one only forwards to a member that already has a readable name. The chart XML writer still fetches cells by index through `sis`, which makes the code hard to follow and keeps the duplicates alive. I want these aliases gone from the collection. Every caller, starting with the chart writer, should fetch cells through the collection's readable accessor. The XML the writer produces must not change in any way.

Today the chart writer walks `chart.rhd()`, a `CellCollection`, in many places. It runs in the group-counting loop and in each per-group writer, which follows a pattern of comparing `cell.method_28()` to the shape by reference and calling `WriteSeries(writer, cell, i)` on a match. It also runs in the legend loop. Every one of these fetches the cell with `sis(i)`. In the collection, `sis(int nIndex)` returns `this[nIndex]`, and `Get(int nIndex)` does exactly the same thing. So there are two names for one operation, and the opaque one is what the writer uses.

The aim is to trim the collection down to its meaningful surface. `sis` goes, and so do the other one-line forwarders. `siu` forwards to `RemoveCellRange`, `siw` to `SetPlainValue`, `sjg` to `AddCell`, `sji` to `ParseAndAdd`, and `sjn` to `GetWorksheet`. Once they are removed, any remaining call site stops compiling. That makes the compiler the checklist for this file and for the rest of the project. The same kind of renaming is happening in nearby code, for example `hni` becoming `ResolveCell` and `hne` becoming `GetItem`, so this file should follow suit.

For the replacement I have two options. One is to index the collection directly with `cells[i]`, since both accessors are just the indexer. The other is to call `Get(i)`. I'm choosing `Get`. It is the named accessor the collection deliberately keeps, and switching to it is a one-token change at each site. It also avoids depending on whether the indexer is reachable from this assembly, which I'd have to confirm first. Behaviour is identical either way, because `Get` and `sis` share one body.

The edge cases come from the fact that this must stay a pure rename. The series index handed to `WriteSeries` is still the position in the whole collection, not a count of matches within the group. The group-counting loop still requires both reference equality on `method_28()` and `sfu() == shape.Kind`. Every defaulting rule in the writers stays untouched, including skipping a Spacing of 100, skipping an Angle of 0, and the `Thickness != 150` check. The odd case is the legend loop. There, `chart.rhd().sis(i)` is called and its result discarded, while `i` runs up to the legend's child count rather than the cell count. I will turn that into `chart.rhd().Get(i)` with the same semantics. Whether the call is needed at all, and whether the two counts can disagree, deserves a separate look rather than being folded into a rename.

Beyond this file, every other caller of the six aliases has to move to the readable member. I expect the build to surface them all. After that, I'll search for each old name to be sure nothing reaches them through reflection or string lookups. That is probably not the case, but it is cheap to confirm.

For tests, the thing to pin down is byte-for-byte identical XML for charts. I want a chart with several groups of different kinds, because group counting depends on the kind match, and series spread across groups so the index passed to `WriteSeries` is visibly non-contiguous. I also want a legend whose entries carry custom formats or disabled flags. Existing round-trip or snapshot tests of the chart writer should keep passing unchanged, and a build with the aliases deleted shows that no caller was missed.